Several GUI test classes reach a device window's private menu items by repeating the same reflection expression, each with slightly different casts and binding-flag spellings. One import test keeps its own private helper for this. The lookup should be shared in one place, so that tests read plainly and a change to how menu items are found needs one edit, not many.

Right now ImportDeviceFileTests has a private shared ClickMenu. It looks up the named non-public instance property on FDeviceView by reflection, casts the value to ToolStripItem and calls PerformClick. Other test classes do the same thing inline. Some cast to ToolStripMenuItem and some to ToolStripItem, and one uses an imported BindingFlags and passes Nothing as the index. The duplication is the only problem here. The behaviour is fine, but the spelling drifts from class to class. These classes all inherit PrinterTestBase, so the natural home for the lookup is a protected shared MenuItem(objView, strName) there, returning ToolStripItem.

I'm returning the item rather than clicking it. One caller, Choose, has to assert that the item is Enabled before it clicks, so a helper that only clicks wouldn't cover it. With MenuItem in the base, I drop ClickMenu here and call MenuItem(...).PerformClick() at both sites, the import and the export. The inline lookups in the other classes get the same replacement, and the System.Reflection import goes where nothing uses it any more. Returning ToolStripItem instead of ToolStripMenuItem is enough, because callers only use PerformClick and Enabled. The existing import/export and menu tests should keep passing unchanged, which pins down that the lookup still finds the same items.